Localization setup and the current-language lookup live inside the SunWin app. The crash reporter needs the same language handling, so it should be the single owner. SunWin should call it there, and startup, the language picker and culture formatting must keep working unchanged.

Right now startup calls ConfigLanguage.SetupLocalization with the user's stored DisplayLanguage, falling back to "da-DK", and then reads "AccountSettings.UserName" once, discarding the result, before logging LocalizeDictionary.Instance.Culture. The language picker calls the same setup and then saves the culture name. Several view models and the language-priority helper ask Mibevex.SunWin.View.Localization.LocalizationProvider for the current language. The goal is one place for this logic, in the crash-report project, so the crash reporter can localize before or without the main app. I'd point every caller at Mibevex.Sun.CrashReport.Startup.SetupLocalization and at the CrashReport LocalizationProvider rather than keep thin SunWin wrappers. Wrappers would leave two places that can drift apart.

The "da-DK" fallback and the call order at startup stay as they are. Views that use the localization markup need a using for Mibevex.Sun.CrashReport.View. It still needs a look whether the old ConfigLanguage and SunWin LocalizationProvider can go, and whether a project reference is needed. A test should check that a null DisplayLanguage gives a Danish culture, and that GetCurrentLanguage returns the culture just set.